The catch handlers in M5FlashLib copy the caught exception into a second local before they build the error text. This is redundant noise, and it is repeated in every handler across several classes. Handlers should read the caught exception directly, and the error messages should stay exactly the same.

In the FSMFlash catch block, `ex` is caught, passed to `ProjectData.SetProjectError`, and then assigned to a fresh `Exception exception` local. Only that local is used to build `vfStrErrorString` from Source, StackTrace and Message. The alias adds nothing. It is the same reference, nothing reassigns it, and it only makes the handler harder to read. The simplest fix is to drop the local and read `ex.Source`, `ex.StackTrace` and `ex.Message` directly. I would not rename the catch variable, because `SetProjectError(ex)` already uses `ex`.

The same pattern appears in the FSMBoot handlers and elsewhere. Some of those catch `exception` and alias it as `ex`, so there the catch name is the one to keep. I also have to check that `vfErrorDesc` is now assigned from the catch variable. The string literals, separators and "Class name" prefixes must stay byte-identical. A test should raise an exception inside one of these handlers and check that `vfStrErrorString` matches the previous format exactly.